When an endpoint button is created for a device whose console is already shown, the button's bindings come up with the default state and do not show that the device is added. The button should show the correct added state and display name as soon as it appears.

Right now the EndpointListButtonControl constructor sets DataContext to itself straight after InitializeComponent. Only after that does it assign _devInfo and displayName, and read IsAdded from the endpoint console's isShow. The existing comment says IsAdded raises no change notification, and that is probably true of displayName as well. So the bindings evaluate against the default values when the context is set. The later assignments never reach the UI.

One fix would be to add change notification to these properties. The constructor comment makes clear the value is read only once, though, so the simpler fix is to set DataContext at the very end of the constructor, after every bound value is filled in. I'll add a comment saying why it has to come last. The Margin assignment doesn't depend on the binding and can stay where it is. I still need to check that nothing in between, and nothing in UserControl_Loaded, relies on DataContext being set earlier. A test should build the control for a device whose console has isShow true and check that the binding shows it as added with the right display name.